The tutorial auto-runner presses Play once the game loads, but it stops there. When a tutorial dialog appears, for example on first entering the honor hall from the shop, it stays open. Automated runs then stall, and that tutorial step never gets marked completed. The runner should continue such dialogs itself.

Today, with TutorialRunner.Enable(true), the runner is expected to get past sign-in: the test checks that the screen shows "HUD [panel Hud]" and no AutoSignInPanel. After that it does nothing more. If the player clicks HUD/btnShop and then StoreFront/honorBtn, the honor hall tutorial probably opens a TutorialTooltipPanel and waits for a manual continue. So the saved state for "honor_hall" never reaches "completed". The fix belongs in the runner, probably by having it watch for the tutorial dialog the way it already watches for the sign-in panel. Adding a special case in each tutorial step would not scale.

I'll extend the existing test rather than add a new one, because it already sets up the enabled runner and resets it in the finally block. It also gets renamed to cover the dialog. After the two clicks succeed (Click returns null), the test waits 5 units. It then asserts that no TutorialTooltipPanel remains and that SavedState(host, "honor_hall") equals "completed". That last check proves the dialog was actually continued and not just hidden.